Several image overlays and the slice handling break on ordinary but incomplete DICOM data. On MR images the label that should pair the field strength with the station name does not show the station name. The Patient ID line appears only when a Study ID is present, so images without one lose it. A single-valued Convolution Kernel, or a series whose slices have no Slice Thickness, makes labelling or slice sorting fail. The viewer should show each label whenever its own element exists and should keep working when these optional elements are single-valued or missing.

The MR label block checks that StationName has a value, but then casts MagneticFieldStrength's value to a string and stores that in mr. The field strength is numeric: the code converts it with Convert.ToDouble just below. So this cast probably either throws or puts the wrong text where the station name belongs. Reading StationName's own value is the obvious fix. A test should pin that the fifth image's label starts with "1.5T MRSTATION". The Patient ID line has a similar fault: it is gated on StudyID rather than PatientID. I'll gate it on the element it actually prints, and check that "[PatientID]" still shows after StudyID is removed from the dataset.

For ConvolutionKernel, the code takes the value "as string[]", which only works when the element is multi-valued. A single kernel name comes back as a plain string, the cast gives null, and the loop fails on rgStrOrientation.Length. I'd rather fall back to a one-element array built from the value's ToString() than add a separate branch, so the backslash-joining loop stays the same.

For the interslice gap, the code calls ToString() directly on img0's SliceThickness value. When the element is missing that value is null, so the call throws and sorting fails. Defaulting to 0 gives "0", which float.Parse reads the same in any culture. The stored gap then becomes the full distance between slices, which is the right meaning when no thickness is known. The culture problem with real thickness values is still there. A test should remove SliceThickness from the CT images, sort them descending, and expect instance numbers "4 3 2 1".